The upgrade-cost labels in the guild building forms are misleading. For the armoury and the arrow towers, the funds line reads "0/500" or "0/1500", as if the guild had no money. The Forge Stone line counts whatever stones happen to sit in the hero's own bag. The main hall's cost is not checked at all. Each cost line should read needed/held, with funds taken from the guild's treasury and stones from the guild's stock, so officers can see at a glance what an upgrade is short of. The building tests should pin this down.

Today the building tests lock in what the forms show now. For the armoury's level-2 cost, the expected label is "OtherBuildForm/needGrid/1000/m_lblNumber: 0/500". For the arrow tower it is "guardNeedGrid/1001/m_lblNumber: 0/1500". The Forge Stone line only gets a regex, "\d+/4", and the comment admits that stones earlier tests put in the bag count against the 4 needed. So the held side of the funds line is always 0 while the guild clearly has money: JoinGuild is called with 5000 for the tower test. The stone count depends on test order and on the hero's personal inventory, which is not what pays for a guild building.

I want every cost line in these forms to follow one convention: the amount needed first, then what the guild holds. For the armoury, whose guild has 100 funds, that gives "500/100". That reads as clearly short, and it matches the existing assertion that clicking OnClickUpdate gives "tip: Not enough guild funds." For the tower under a 5000-fund guild, funds read "1500/5000". For the main hall at Lv.3, needGrid1 should read "3000/5000". That line was never asserted before, so I add it next to the existing needLevel check.

The stone line is the tricky one. A loose regex can't tell bag stones from guild stones, so I make the setup deliberately different on the two sides. Items.Bag puts 5 Forge Stones (9630001) into the hero's bag. Then a MSG_GANG_DONATE_ITEMSUCC_RESP for 9630001 with a count of 3 gives the guild 3. If the form still reads the bag, the line shows 5 or more. If it reads the guild's stock, it shows exactly "4/3". Either way the assertion can be exact, and the leak from earlier tests stops mattering. I drop the separate "m_lblName: Forge Stone" check because the exact number on the same row already fixes which row it is.

I can't assume the donate-success message actually updates a guild item store the tower form reads. That handler and the form's need-grid code still need a look. The same goes for whether the funds side reads the guild's funds field or something else. If the forms don't yet behave this way, the tests will say so plainly, and the fix belongs in the form code rather than in loosening these expectations. I also need to check that the guard form builds its need grid in the order stones first, then funds, since the tests key on rows 1000 and 1001.

I keep the edge case where funds fall short. "500/100" sits right next to the existing "Not enough guild funds." tip and the CMSG_GANG_BUILD_LEVELUP count, so the label and the refusal agree. I'd rather not add a case where stones are short but funds suffice here. The tower test already has stones short (4 needed, 3 held) with funds plentiful, which covers it in the display, though I'm not asserting the click outcome there.

The comments get updated to say "(needed/held)" and to name the guild's funds and stones. Future readers then know the order is deliberate and that the hero's bag is meant to be ignored. The rest of each test stays as it is: the level and attribute lines, the Max HP row, the map id check and the skill view.